The static field that holds the SQLite connection setting is named `db_path`, but its value is a full connection string ("Data Source = " plus the database file name), not a path. It sits right next to `db_filename`, which is the actual file name. The name invites someone to pass the field to a file API, or to pass the file name where a connection string belongs. I want the field's name to say what it holds, so every place that opens a connection reads correctly. Database creation, reads, inserts, deletes, resets and reordering must behave exactly as they do now.

Right now the class keeps two private static strings for reaching the database, alongside others such as `create_category`. One is `db_filename`, set to "cqmdb.sqlite", which the creation path hands to `SQLiteConnection.CreateFile`. The other is `db_path`, built as "Data Source = " + `db_filename`. Every method that talks to the database passes `db_path` into `new SQLiteConnection(...)`. That covers database creation after the file is made, `UpdateCategory`, `ExecuteSQLRead`, the method that returns an `_id`, `DeleteQueue`, `ResetQueue` and `UpdateQueueOrder`. The value is correct for that constructor. The problem is only the name: "path" suggests a file system location, and beside `db_filename` it is easy to mix the two up.

The fix is to rename the field to `connection_string` and update each constructor call to use it. The value stays the same, and `db_filename` stays as it is, so `CreateFile` still gets the bare file name. The doc comment saying the relative name resolves against the process's current directory stays accurate, because nothing about resolution changes.

I could build the string with `SQLiteConnectionStringBuilder`, or turn the file name into an absolute path while I'm here. Either would change the value handed to SQLite, and that is a separate decision with its own effects. The current directory would matter differently, and the formatting with spaces around "=" would change. Keeping this to a pure rename means no runtime behaviour moves and the change is easy to review. Because the field is private, its name can't be part of any outside contract, so renaming it is contained to this class.

The main risk is missing a use. Any leftover reference to `db_path` will simply fail to compile, so the build catches it. I still need to search the class for other mentions, such as comments or string references, that a compiler would not flag. I should also check that no local variable or parameter already called `connection_string` could shadow the field in one of these methods. For verification there is no new logic to test. The existing behaviour is what should hold: on first run the database file is created and the tables are set up, and afterwards reads, queue inserts, deletes, resets and reorders all open connections successfully against the same file. A quick smoke run of creating a fresh database and then performing a read and a write confirms the renamed field carries the same value.